DrawTextureSprite in opC_TM2_TextureSprite is hard to read and hard to maintain. Its locals are called num, num2, val, val2 and val3, so it is unclear which is the pixels-per-unit value, which is the UV offset, which is the UV scale and which is the world scale. It also carries redundant casts, an explicit global:: prefix and an awkward (0f - x) negation. I want the method tidied so its intent reads straight from the code, in line with the similar cleanup going into the pixel-position and movement scripts, without changing what is drawn or where it is placed.

Right now DrawTextureSprite reads PixelsPerUnit from opC_TM2_Global.opC_TM2_TileMapHandlerScript and divides ImageSize.y by it to get the image height in world units. It builds a UV offset from TextureOrigin, flipping y so it is measured from the bottom of the image, and a UV scale from TextureSize over ImageSize. It writes both to the renderer's material. It then derives a local scale from the UV scale times the image height in units, and sets localPosition from Origin so that (0.5, 0.5) centres the quad. The math is sound. The problem is only legibility: names like num2 and val3 hide which quantity is which. That matters here because the existing comments talk about "the share of the image's width" and "pixel size divided by pixels per unit", and those are hard to match to anonymous locals.

I plan a pure renaming and simplification pass. The locals become pixelsPerUnit, imageHeightInUnits, textureOffset, textureScale and spriteScale. I drop the global:: qualifier and the ((Component)this) casts on GetComponent, since this is a MonoBehaviour and the cast adds nothing. The default-initialised Vector3 that is immediately reassigned becomes a single declaration. The alternative would be to restructure more deeply, for example caching the Renderer or computing world size directly as TextureSize / pixelsPerUnit, which the comment says is equivalent. Both options risk subtle float differences or behaviour changes, so I keep every expression the same and only clarify it.

The one spot to read carefully is the y position. (0f - spriteScale.y) * Origin.y becomes -spriteScale.y * Origin.y. Unary minus binds tighter than multiplication, so this negates the scale before multiplying, exactly as before. Dropping global:: is fine as long as nothing in scope shadows opC_TM2_Global, and the sibling scripts make the same change. Calling GetComponent<Renderer>() twice still creates the material instance the same way as before.

No other code in this file depends on the locals. The related scripts get the matching cleanup separately. A test should pin down the outputs for a known setup. With 16 pixels per unit, a 1024-pixel image and a 16-pixel tile at origin y 0, the offset y should be 0.984375 and localScale should be 1 unit in x and y and 64 in z. Origin (0.5, 0.5) should give localPosition zero, and other Origin values should shift it by that fraction of the sprite's size.